The IGuard authentication check compares the message type byte against the bare literal 0x0a, so nothing in the code says what that value means. Protocol message types should be referred to by name, making the check readable and keeping it consistent wherever the same type is checked.

Right now the authentication handler rejects a frame with InvalidMessageTypeException when authMsg[5] is not 0x0a. That byte is the init message type, but the literal says nothing about it. If the value ever has to be checked in a second place, the two copies can drift apart. The Surgard handler has the same problem: its keep-alive frame embeds (char)0x14 where it means the message end symbol. I'm moving both to named values: a GuardMessageTypes enum with Init, and a MessageEndSymbol on SurgardAlarmMessage.

For IGuard I compare against (byte)GuardMessageTypes.Init. Casting the enum member keeps the comparison byte-to-byte. The enum's underlying value for Init must stay exactly 0x0a so behaviour doesn't change. A test should pin that down: a frame with 0x0a at index 5 still passes, and any other type still throws InvalidMessageTypeException.